Message-handler callbacks registered on this object lose track of which object they were registered on: the dispatcher only carries the user delegate and data. Handlers should be tied to their owning object, as the callback-added callbacks already are, and removal by delegate must keep working.

Right now AddMsgHandlerCallback builds a plain MsgHandlerDispatcher from just cb and data, takes a reference-counted handle for it, and passes that handle to XPRS_ptb_addcbmsghandler. When a message arrives, the dispatcher probably cannot supply the owning object to the user delegate, because nothing links it back to this. AddUserCallbackAddedCallback already uses a dispatcher subclass that takes this as a constructor argument, so I will follow the same pattern with a message-handler subclass built from cb, data and this. Registration still goes through the shared static MsgHandlerDispatcher.DllDelegate, so native registration stays the same.

The removal loop casts each dereferenced handle before it compares userDelegate, and that cast can name the new subclass too, though the base class already declares userDelegate. If any handler on this object came from a path that still builds the base dispatcher, the cast would throw, so every registration path needs the subclass. The sibling class that uses XPRS_pwq_* changes the same way. A test should add two handlers, remove one by delegate, then remove all with null, and check that the remaining handler still receives messages along with its owning object.